The layout code for the 收货信息 group is hard to read because its controls are registered in one very long line. The same problem exists in sibling forms. The order-number caption label (label10) should also stop carrying a hardcoded "订单号：" caption in this layout code. Readability matters, but what users see must not change.

Right now `groupBox1.Controls.AddRange` takes all twenty label and textbox controls in one long line. It starts with `label10` and `label11` and ends with `textBox9`. Reviewing it or editing it means scrolling sideways. I want to wrap the array across several lines and keep the element order exactly as it is. That order decides how the controls are added to the group box, so it probably affects z-order and tab behaviour. I'm wrapping the existing call instead of adding the controls one by one, because wrapping leaves the behaviour untouched. The other forms get the same treatment for their long `AddRange` calls. In a neighbouring file, a misplaced summary comment also moves onto the handler it actually describes.

I'm also removing the static `"订单号："` assignment to `label10.Text`. Before I do, I need to check whether that caption is set somewhere else at runtime. `label10` is `AutoSize` at (12, 24). Without text it collapses, and the order-number row would lose its caption next to `label11`. A check should confirm that the group still contains the same controls in the same order. It should also confirm what `label10` actually displays once the form is shown.